The descriptor factory lookups, such as AttributeDescriptor.GetOrCreate, keep their pooled wrapper in a local named `simpleentity`. The name is misleading because the value is not a simple entity. Rename it so the lookup reads clearly, consistently across the sibling factories, with no change in behaviour.

GetOrCreate wraps the native pointer in an IntPtr and looks it up in m_Pool. On a miss it builds an AttributeDescriptor, sets m_pNative directly, stores it in the pool and returns it cast back from AttributeDescriptorFactory. The local that carries the result through TryGetValue, the assignment and the cast is called `simpleentity`. That name is probably left over from copying code, since it describes none of these descriptor types. I rename it to `xWrapper`, which matches the `xObject` naming nearby and says what the value is: the pooled managed wrapper for a native address.

This is purely a rename. The pool key, the insert-on-miss, the direct binding of m_pNative and the final cast all stay as they are. The same local exists in UnitBase, EntityDescriptor and ComplexAttributeDescriptor, so I rename it there too to keep the factories uniform. No test needs new coverage. The existing lookups should still return the same instance for the same pointer.